Saving a brand-new production norm can fail. An unsaved norm (Id 0) hands back no list at all for its crew assignments (Brygady) or its measured fields (PolaDoPomiaru). Saving a norm walks the measurement fields, and the norm dialog fills the crew list, so a new norm made the way the dialog makes one cannot be saved. Both should come back as usable empty lists on a new norm.

Today the Brygady and PolaDoPomiaru getters load from the database only when their backing field is null and Id > 0. For an unsaved record they return the null field as is, and the doc comments even say a new record "starts with no list". BazaProdukcji.ZapiszNorme walks PolaDoPomiaru, and the norm dialog adds crews to Brygady, so a fresh NormaProdukcji built with Id = 0 hits a null there. I could make ZapiszNorme and the dialog check for null. But every caller would then repeat that guard. So the fix belongs in the getters: when the field is null and the record is not saved, hand out a new empty list and keep it in the field. Loading for saved records, and the setter, stay as they are.

Edge cases: a saved record whose load leaves the field null still returns null, as before. A caller that sets null on a new record gets an empty list on the next read. I'll update both doc comments to match. A test should build a new norm without setting these two lists, save it through ZapiszNorme, and read it back.